The border factory returns border types that don't match the ones the rest of the Alloy look-and-feel paints with. Buttons, standard components and alternative tool bar buttons should get the same borders as everywhere else. Each call should still give a fresh border that can reload its colours.

Today the factory's button method returns a SmallButtonBorder. createStandardComponentBorder returns a StandardComponentBorder, and createAlternativeToolBarButtonBorder returns an AlternativeToolBarButtonBorder. The look-and-feel now fills its defaults from a theme. Tool bars share an AlloyButtonBorder through AlloyBorders.getButtonBorder, so the alternative tool bar border should probably be that same class. I will return DefaultButtonBorder, ControlBorder3 and AlloyButtonBorder instead. Each of them still needs checking that it derives from AbstractCommonBorder, because the return type stays that.

Handing back AlloyBorders.getButtonBorder() looks tempting, but I won't use it. It returns a plain Border, and it is a shared cached instance. The comment promises a new border on every call, and callers may call updateDefaults on their copy. So each method keeps constructing a new object, and the comment stays true.

A test should check three things for each factory method. It returns the expected type. Two calls give distinct instances. Calling updateDefaults on the result works once the look-and-feel is installed.